The add-class wizard test drives the wizard dialog through a simulated user on another thread. If that user's checks or actions throw, or if the dialog never appears, the test does not fail with that cause. It gets stuck or breaks somewhere unrelated. The test should fail plainly with the user's own error or a clear "no form shown" reason, and the dialog should not be left open.

Today User.Answers starts a background thread that polls for a shown AddClassWizard and runs the act through form.Invoke. Answers returns void, so the test has no way to learn how the act ended. If Find or a cast throws inside the act, form.Invoke rethrows the exception on the user's background thread, not in the test. The dialog also stays open, so wizard.RunStarted never returns until someone closes it. If no form ever shows, nothing reports that either. The fix is for Answers to hand back a Task. When the act throws, Answers records the exception and closes the form. If no form is shown within the minute, the Task fails with a TimeoutException. The new reference-dialog test already relies on this.

In this test I keep the Task and capture RunStarted's exception with Record.Exception instead of letting it escape. Then I await the user task before asserting that the captured exception is null. That order matters. If the act failed, the form was closed, and RunStarted probably reacts to the closed dialog by throwing (maybe a backout). I want the user's real exception to be what fails the test, not that secondary one. The test method has to become async Task, and the file needs System.Threading.Tasks.